When the player catches the ambulance in the time-limit task for the first time, with no best time saved yet, the time is stored but the game-over screen does not treat it as a new best. A first completion should count as a record, just as beating an earlier best does.

In the ambulance's collision handler, a hit from the MotorAI while Config.isCrash is false checks the saved BestTimeLimit. If that value is 0, meaning no best exists yet, it saves Config.timeLimitMaxTime - Config.timeLimitCurrentTime as the best. It does not set Config.isBestTimeLimit. The else-if branch, taken when the elapsed time is lower than the stored best, does set it. So a first finish writes the value but leaves the flag false, and whatever reads isBestTimeLimit probably shows the ordinary result instead of the record one.

The fix is to set Config.isBestTimeLimit = true in the zero branch as well, which mirrors the other branch. I could fold both branches into one condition, but keeping the structure as it is makes this a one-line change. In the other file, TaskSystem resets isDistanceSuccess and isTimeLimitSuccess at task start. Whether isBestTimeLimit is also reset between races still needs a look. A test should catch the ambulance with BestTimeLimit at 0 and check that the record screen appears and that the stored best equals the elapsed time.